The firmware-install confirmation prompts and the "incorrect firmware file" error message are built from strings cluttered with pointless fragments: empty string literals and separate " " and "(" pieces joined together. The wording users see is fine. The code is just harder to read and maintain than it needs to be. The cleanup must leave every message's visible text exactly as it is today.

Several messages in the firmware-update check are built from fragments that add nothing. The downgrade/upgrade prompt concatenates an empty literal between the newline and "\nAre you sure…". The variant-mismatch prompt passed to string.Format joins "{0}" + "" + "{1}" + " " + "firmware onto…" plus another empty literal. The variantName expression and the CORIOUpdateException text both build a model/name pair as Model + " " + "(" + Name + …. These are probably leftovers from earlier edits, and they make the real wording hard to see.

I want to fold adjacent literals together: " " + "(" becomes " (" and "{1}" + " " + "firmware" becomes "{1} firmware". Empty strings simply go. I could go further and rewrite the whole thing as one format string or an interpolated string, but that widens the change and the chance of an accidental wording change. Folding literals keeps the same concatenation structure, so the output is byte-identical: same spacing, same "\n" followed by "\nAre you sure" blank line, same placeholders in the same order. I am also dropping the stray check-mark emoji from the SyncErrors comment in the view model in the same pass. A test that asserts the exact prompt and exception text for a known variant, including an UnknownProductVariant with an empty variantName, would pin this down.